The tests around the licence are thin and partly misleading. The test helper refuses a new mandate itself instead of leaving that to the program. No test covers the messages shown when the licence limit date is close or has passed. Tests should exercise the real program behaviour.

Right now `StartWithMandate` in `ProgramTestBase` throws "321" on its own whenever the mandate list has reached `MaxMandates`. A `BaseTests` assertion also compares the mandate count with that setting. Both check the helper's copy of the rule, not what the program does. I plan to drop that copy. In its place, a test clicks `ToolStripButtonNewMandate` on a shown `frmMain` twice. It checks that the first click adds one mandate and the second is answered with message 321, leaving the combo box at one entry. The save test still depends on `GeneralSettings` being loaded, so it gets an explicit `NotNull` check and a comment explaining why.

On the conversion side, `GeneralSettings.Validate(ValdiationLevels.Convert)` reports the licence limit date, but no test pins that down. I will add a test in `ConvertTests`. It sets `LicenceLimitDate` to ten days ahead and expects 336 with the date formatted "dd.MM.yyyy" as its only parameter. It then sets the date to ten days past and expects 337. Both dates are relative to `Today` so the test does not go stale.